The code that sizes the captioner panel from the height and width settings uses swapped local variable names. The variable that holds the form's height is called "monitorWidth" and the height fraction is called "panelWidth". The width calculation has the same swap in the other direction. A comment even has to warn readers about it. The same swap appears in a second place where the panel is set up. The result is correct today, but the naming invites mistakes when someone edits this code. The names should match what they hold, and the sizing behaviour should stay exactly the same.

There are two places that size the panel. The first is the change handler that receives `e.Height` and `e.Width`. It reads `captionerForm.Height` into a local named `monitorWidth`, turns `e.Height` into a fraction named `panelWidth`, and sets `captionerPanel.Height` to the form height minus that fraction of it. The width path then reads `captionerForm.Width` into `monitorHeight` and the width fraction into `panelHeight`. The second place is the block guarded by `height > 0` and `width > 0`, and it repeats the same swap with the `...1` suffixed names. The math already uses the right form dimension for each panel dimension. Only the labels are wrong, which is why a comment had to explain the swap.

The fix is to rename the locals so each one says what it holds: monitorHeight and panelHeight in the height path, monitorWidth and panelWidth in the width path, in both places. I could instead leave the names and improve the comment, but then the code stays misleading and depends on readers finding the note. Renaming is purely local and costs nothing. I'll keep the comment's worked example and the note about a zero setting, and drop the sentence that warns about the swap. Once that sentence goes, the comment should still read sensibly from "panelHeight holds the height setting as a fraction".

One thing to watch in the change handler: the declaration order changes. `monitorHeight` now has to be declared first, from `captionerForm.Height`, and `monitorWidth` is declared later, from `captionerForm.Width`. If I reuse a name before it is declared the code will not compile, but if I mix up the pairing, the result would silently change. The expressions must keep pairing Height with Height and Width with Width. The zero-to-1 substitution and the `(int)` truncation stay as they are.

There is no new behaviour to test. A check should confirm that behaviour is unchanged. For example, a form 1080 high with a height setting of 20 should still give a panel height of 864, and the width should follow the same formula from the form width. A zero setting should still be treated as 1 percent.